When an RSA key cannot be loaded while the RSA object is being constructed, the failure is never written to the CLog passed to the constructor, although hasError and errormessage are set. The log should record the failed load, so missing-key problems show up in Splunk.

The RSA constructor calls RSAKeyLoad(Key_Name, useMachineStore) and only afterwards assigns _spl = spl. Any logging RSAKeyLoad does during construction therefore sees no log, and a load failure is silently dropped from the log. The doc comment on the constructor even records this limit. I will pass spl straight into the RSAKeyLoad call so the load uses the caller's log. I still need to check that RSAKeyLoad accepts a log argument and uses it. Moving the _spl assignment above the call would also work, but passing the log in makes the dependency explicit. I keep the later _spl = spl for the other methods and drop the outdated comment.

In the test, I will construct RSA with a key name that does not exist, useMachineStore false, and a fresh CLog. It should still report hasError and a non-empty errormessage. After closing the log with CloseSplunkLog, a line containing modulestep="RSA.RSAKeyLoad" should be in the log file. The existing create-then-load check stays.